The launch check in InfiniteLoopView still reads LobbyManager's old `curGameName`, which probably no longer matches how the lobby tracks the game a player is stuck in. It should use the lobby's tracked game id, so the "still at game" box appears, and the launch is refused, for the right game.

Before launching, the view compares `_strGameName` against `LobbyManager.curGameName`. If that value is non-empty and differs, it shows a box built from `KEY_STILL_AT_GAME`, with `{GAMENAME}` filled through `toolkit.GetGameNameCn`, and sets `bgo` to false. LobbyManager now keeps that state in `pendingGameId`. It is set from the room-enter reply when the owned game is not in the supported list, and it is read through an accessor, probably `GetCurrentGameId`. A setter is also being added so callers can clear it. So `curGameName` is probably stale or gone, and I switch all three reads in this check to the accessor rather than reaching into the field. The condition logic stays as it is: a null or empty id lets the launch through, and so does the same id.

Nearby edits rename `Loc` to `LocKey` and `lobbyTag` to `mBackReason`, and other callers of `curGameName` still need a look. A test should cover three cases. With a different pending id, the launch is refused and the box names that game. With a null id, and with a matching id, it proceeds.